In GetInfluenceInfoTip, the variable that builds the returned tooltip text is named value1. That is easy to confuse with the %val1% placeholder it fills, and it says nothing about what it holds. Please rename it so the method reads clearly. The tooltip text, the placeholder filling and the empty result for a guild that is not the player's must all stay exactly as they are.

GetInfluenceInfoTip picks a localization key into str. For the player's own guild it then takes the localized string, fills %cur%, %cost% (base plus debt), %val1% (debt) and %val2% (base), and returns the result. When the shown guild is not the player's, it returns the empty string the variable started with. The accumulator for all of this is called value1. That name sits right next to the %val1% replacement, so a reader can easily think the variable holds only the debt value and not the whole tooltip text. I want to rename it to tip, which matches the method's purpose.

This is a pure rename inside one method. The declaration, the four Replace assignments and the return change together. Logic, ordering and the empty-string default stay the same. I will leave str as it is; it holds the key, and renaming it is a separate matter. The variable is local, so no other code depends on the name. The only check needed is that the tooltip output is unchanged for own and foreign guilds, and the compiler will catch any missed reference.